Stepping through the set with GetNext misbehaves. Once the set frees an iterator's key, the iterator keeps holding that key and may later read another iterator's position. An empty set leaves a stale offset behind. A missing key snapshot can break the stepping path. Inserting can also disturb the snapshot. Iteration should stay correct across these cases.

Right now the iterator wrapper's GetNext just forwards m_iKey to the container. When the container stops tracking that key (m_bKeyUsed[m_iKey] turns false), the wrapper keeps the number anyway, so a later call can touch a slot that is free or reused. I want the wrapper to check m_bKeyUsed after each call and reset m_iKey to -1 once its key is gone. The other iterator class has the same forwarding GetNext, so it needs the identical check.

In the container, the empty-storage return leaves m_pIter[key] as it was, so I reset it to 0 there. The stepping path reads m_pIter[key] and then indexes m_TempKey without making sure the snapshot exists, so I build it from m_setStorage.Keys first, the same way the earlier path does. On insert, the m_TempKey position fix-up runs whether or not bInsertOk is set. I limit it to the !bInsertOk case, though I still need to confirm how the snapshot is handled when an insert succeeds. Tests should cover a released key resetting to -1, a restart after the set was empty, and stepping while m_TempKey is null.